The address management forms no longer match the address-type enumeration. The icon chosen for an address still refers to the old member names for person, couple and company, so the project does not build against the current enum. Each address type should keep its correct icon, including the company highlight.

The icon property switches on Adresse.AdressArt using the cases Person, Ehepaar and Firma. The enumeration now defines einPersonenAdresse, zweiPersonenAdresse and juristischePerson, with the values 0, 1 and 2. The old names no longer resolve. The label code that builds the address designation has the same problem with natürlichePerson, natürlichePersonen and JuristischePerson, so both places need updating together. I map one-person to AdrvEinePerson, two-person to AdrvZweiPerson, and legal entity to the juristische Person icon with its Highlight variant. I keep the existing returns and the highlight comment and change only the case labels. Adding aliases to the enum would keep two names for each value, so I rename the cases instead.

The enum also gains AnsprechpartnerInstitution. This switch has no case for it, so what that type returns here depends on the code after the switch, and that still needs a look. Other users of eAdressArt probably need the same rename. A test should check that each of the three types returns its icon, and that Highlight changes only the legal-entity icon.